The external integration Connect entities do not build cleanly. FinancialSettingsExternalIntegrationGenerated is declared in two places, and several files import namespaces they do not use or that probably no longer resolve. The generated entity should be declared once, be extendable from companion code, and compile.

Today this file declares FinancialSettingsExternalIntegrationGenerated as a plain abstract class deriving from BaseExternalIntegrationEntity, with the BaseEntityMetaData TypeCode -962375916. A second file declares the same abstract class again, with the same metadata and a long list of virtual nullable properties such as DefinePaymentPlan and AdvancePaymentsPercentage. Two non-partial declarations of one type cannot compile. I could delete one definition outright, but companion code probably needs to extend the generated type. So I mark this declaration partial and keep it as the single home for the attributes, and I drop the duplicate class from the other file. That way the metadata attributes are not applied twice.

I also remove imports that serve no purpose here, such as Fenlalio.CommonLibrary.Entities.Persistence and Util. The sibling Connect files get the same cleanup. Some of those imports probably point at namespaces this project no longer references. BaseExternalIntegrationEntity and its BaseExternalIntegrationEntityToSerialize helper now live in Fenlalio.CommonLibrary.Entities, so the import that stays still covers the base class.

Any other partial pieces of this class still need a look. Any that names a base type must name the same one, and none may repeat the class-level attributes. A test should confirm that the project builds. It should also check that the entity still reports the same TypeCode and XmlElementName, and that each property is defined only once.